The main form's two viewer fields, `_form2` and `_form2_sub`, have names that say nothing about what they hold: a `ResizeViewForm` and a `ResizeViewForm_sub`. Anyone reading the startup, registry-loading and opacity code has to look up the declaration to know which window is meant. The fields should get descriptive names that match their types. The form's behaviour must stay exactly the same, and the existing tests must keep finding these viewers.

In the form's startup code, `_form2` is created as a `ResizeViewForm` and `_form2_sub` as a `ResizeViewForm_sub`. Both get their size from the `Viewer_size_x`/`Viewer_size_y` registry values (and the `_sub` variants for the second one), and their opacity from the stored `Opacity` value. The sibling fields are already called `_captureForm` and `_captureForm_sub`, so I'm renaming the viewers to `_resizeViewForm` and `_resizeViewForm_sub` to follow that pattern. Any other reference to these fields in the form probably needs the same rename, so I'll search the whole class rather than trust the parts I've already edited. While in that file I'm also writing the style assignment as `MetroColorStyle.Pink` instead of converting the string "10". That only holds if Pink really is value 10 in that enum, and I still need to confirm it.

The tests in `Form1Tests` read private fields by name through the `F<T>(form, "...")` helper, so the compiler won't catch a rename there. Strings like "_form2" and "_form2_sub" would only fail at runtime. I'm updating every one of them: the F9 capture test, the F11 show/hide test, and the trackbar opacity test that checks "50%". These tests don't need new assertions. They just need to keep passing, which shows that reflection still finds the renamed fields and that the viewers behave as before. I'll also grep the tests for any remaining "_form2" strings.